Two bugs in the import processor need fixing. When the file column and the folder column are the same column, the sheet query names it twice instead of once. And after one run faults, a later Start on the same processor still reports IsFaulted even when that run succeeds. Both should behave correctly and be covered by tests.

When the processor builds the column list for the sheet query, it skips columns already in existingColumns. That check uses the lower-cased name, but the file and folder column names are added in their original case. So if the folder column is also the file column, the Contains check misses it, and "[Folder]" is appended a second time. I'll add the lower-cased name in both places so the membership test matches what it compares against. Normalising to lower case keeps the existing check as it is, rather than changing the check to be case-sensitive. Separately, Start resets _isStop and _processedItemsCount but never _isFaulted, so one fault sticks for every later run. I'll clear it in Start as well.

For tests, the folder test will set FileColumn to the same column as FolderColumn and still expect a normal run. The faulted test will then supply a valid table via TestData.Items(), call Start again, wait until the processor stops running, and assert that IsFaulted is false.